The RemotePlay service reads its licence once at startup. When the licence has an expiry date or is a demo, the service only logs that fact and never reads the licence again, so the validity it acts on stays stale until someone restarts it. While running, the service should re-read such a licence about once an hour, and stop doing so when it is no longer needed or the service stops.

Right now the handlers for `EPLicence.StartCheckTimer` and `DisableCheckTimer` only write a log line. Nothing re-runs `CheckLicenceFeatures` or refreshes `EPLicence.isValid`, which is set once from `settings.licence.MyLicense IsNot Nothing`. A long-running service therefore keeps whatever state it had at boot. The `Licence` class already raises these events at the right moments, so the missing piece is a real timer behind them. I'll add a read-only `System.Timers.Timer` field with an interval of 3600000 ms and wire it to the events: `StartCheckTimer` starts it and `DisableCheckTimer` stops it. Its `Elapsed` handler calls `EPLicence.CheckLicenceFeatures()` and recomputes `isValid` from `tlli.MyLicense`, the same way the startup path computes it. `Timers.Timer` repeats by default and maps directly onto Start and Stop, which suits this better than a one-shot timer I would have to re-arm.

`Elapsed` runs on a thread-pool thread, so `isValid` gets written off the main thread. That is probably fine for a boolean flag, but it still needs a look wherever the flag is read. Because the first tick comes an hour after start, `tlli` has long been assigned by then. On shutdown I stop the timer next to the other timers, before `db` is disposed, though an `Elapsed` already raised can still run after `Stop`. A test should check three things: `StartCheckTimer` enables the timer, `DisableCheckTimer` disables it, and an elapsed tick refreshes `isValid`.